The older calendar sync agent and the newer CalendarSync code each have their own types for rows of dbo.CalendarImport and dbo.CalendarImportLog. That means two mappings of the same tables, and they can drift apart. Both agents should work with one shared row type per table, so they stay consistent.

In the CalendarSyncAgent namespace, the LINQ DataContext for wbMaster and the wrapper around the shared context resolve CalendarImport and CalendarImportLog to the agent's own classes, and ProviderBase and the tests resolve CalendarImport to them. The newer CalendarSync namespace already maps the same two tables. The duplicate means the two code paths use different CLR types for the same rows, and they can't be mixed in one context. I'd rather not rename every usage or merge the namespaces. Instead I add using aliases inside each CalendarSyncAgent namespace block, next to the existing Ress alias where there is one. Those aliases point the bare names at WorkBook.Agent.Logic.DefaultAgents.CalendarSync.CalendarImport and CalendarImportLog, so the existing code keeps compiling unchanged.

The agent's own duplicate row classes probably have to be removed. Otherwise they may conflict with the new aliases, and that still needs a look. Any files that use these names without the alias need the same line, including the test file's extern-alias form. The DataContext's Table<> properties and the associations then bind to the CalendarSync types. Column names or types that differ between the two mappings need checking. A test should show that ProviderBase.AddEvent and the data context accept the CalendarSync CalendarImport, and that a row saved through one path can be read back through the other.